A mission's graffiti spots should count as its objectives. When the bar tags them, the mission should stay active while any spot is still untagged and clear once the last one is tagged. Nothing in the adventure tests checks this today, so it could break unnoticed.

The adventure test already clears a mission by calling DoMissionClear directly and then checks clearPoints. That says nothing about the normal path, where tagging the mission's spots finishes it. I want to pin that down. I relaunch the same mission with failIf.timeLimit set to 0, so that, probably, no timer ends it while the test waits. Then I tag the spots through a.system.Tag, after setting each spot's pattern.value to 1, the way the bar tags them, and not through a.Tag.

The edge case is partial progress. After the first spot and a short wait, currentMission must still be the same mission. After the second spot it must be null. This assumes m has exactly two spots. I still need to check that the clearing logic really watches every spot and not just some. The check goes before the all-points section so the later clearPoints override is not affected.